When the people list is filtered by an organisation and then refreshed, the chosen organisation is not reliably kept if its name is the ending of another organisation's name, such as "Ltd" next to "Acme Ltd". After a refresh, the filter should still show exactly the organisation the user picked, and the list should hold only that organisation's people. A refresh should never quietly change what the user is looking at.

The refresh test already checks that a chosen filter survives a refresh. In that test another user adds a "Governor" visitor type and a contractor, and after the refresh the "Type"/"Contractor" selection and the names "Una Unwin" and "Mr Victor Vance" are still expected. Organisations are probably kept only as plain names. So when the filter entities are rebuilt, the previous selection is found again by comparing names. That comparison probably matches on a name ending rather than on the whole name, or takes the first loose match. A short organisation name like "Ltd" could then land on "Acme Ltd", which is probably an organisation that already exists in the test data. I want the old selection found by an exact, whole-name match. A fuzzier rule, like trimming company suffixes, would keep mixing up distinct organisations. I still need to check whether any code relies on the looser match, and whether case or trailing spaces in stored organisation names need thought.

For the test, I give the contractor Una Unwin the organisation "Ltd". Then I extend the existing refresh test: choose the "Organisation" filter type, choose "Ltd", refresh, and wait until the server is no longer busy. The test pins down that the selection still reads ("Organisation", "Ltd") and that the list holds only "Una Unwin".